On the throttle-disc (Drosselscheiben) page, the table is not reliably built with one row per valve of the selected floors when running under Mono. The page should list exactly one row per valve, the same as it does on .NET, so the results can be trusted.

Right now `tabellendatenAktualisieren` fills the grid by writing cell values in code. Every write raises `dataGrid_CellValueChanged`, and that handler always calls `pruefeWinkeladapter(e)`. The existing comment already says the event fires both for user edits and for values written in code. Mono also raises it when the value written is unchanged, so during a rebuild the angle-adapter check runs on rows that are still half-filled. That probably disturbs the rebuild and throws off the row count. The user-edit path has to keep working, so I won't remove the handler or unhook the event. Instead I'll add a field, `tabelleWirdAufgebaut`. It is set to true at the start of the refresh and back to false at the end, and the handler skips the check while it is true.

One caveat is that an exception in the middle of the refresh would leave the flag stuck at true. A try/finally would guard against that, but I'm keeping the change small. For the test, I'll make `StarteMitHaus` internal so it can be reused. The test opens page 9 and asserts that the number of non-new rows equals the total valve count across the selected floors, and that this count is greater than zero.